In the options form, two directory-validation messages are wrong. The "missing directory" error shows a literal backslash-n instead of breaking the line. The warning about forbidden folders tells users to use ProgramData, but the suggested location is AppData. Both messages should read correctly.

When a directory does not exist, the validation in OParamOpt throws a commun.OException. Its message joins the label, the path and "\\nVeuillez en indiquer un valide...". That escaped backslash produces the two characters backslash and n, so the user sees them inline rather than a new line. The fix is to use a real newline escape. The warning MessageBox just beside it already uses "\n", so I keep that style rather than switching to Environment.NewLine here.

In the second spot, tbWarning.Text is filled with a path built from System.Environment.SpecialFolder.ApplicationData. That folder is AppData, yet the MessageBox text says the folder must be under ProgramData. I change the wording to AppData so the message matches the path we actually suggest.

Neither change touches the conditions. A quick check should confirm that the nonexistent-directory error now appears on two lines and that the warning names AppData.